The private field backing the reports-to value is an int but carries a string-style prefix, and its doc comment has to apologise for the mismatch. Rename it so the prefix matches its real type, which makes the code easier to read and removes the misleading explanation.

The field m_strReportsTo is declared as an int defaulting to 0. Its summary comment admits that the str prefix is wrong and that 0 stands for unset because an int cannot be null. Every other field around it uses a prefix matching its type, such as m_imgPhoto, m_strNotes and m_strPhotoPath. So this one misleads anyone scanning the class. The only code that touches it here is the property's getter and setter. I am renaming the field to m_intReportsTo and updating both accessors.

I could change the type to string or to a nullable int to fit the old name, but that would change behaviour and the property's public type. Callers probably depend on that. Renaming keeps everything outside the class as it is, since the property name and its int type stay the same. The comment drops the prefix apology but keeps the note that 0 means unset. No behaviour changes, so a test that the reports-to property round-trips its value and defaults to 0 is enough.